Loading a mediaInfo from XML text fails when the text already starts with an XML declaration but lacks the xsi/xsd namespaces. The loader then inserts a second declaration in front of the root tag, the text stops being well-formed, and the load fails. A failed load can also hand back an empty mediaInfo instead of nothing, so callers cannot tell a broken file from an empty one. Such files should load normally, and a failed load should clearly return nothing. The same behaviour is wanted in the other loaders that use this pattern.

Both load paths for mediaInfo, one taking `s` and one taking `strs`, check for the schema-instance namespace. When it is missing, they replace the exact `<mediaInfo>` tag with a fixed string: an XML declaration followed by the root tag carrying xsi and xsd. They never check whether the text already has a declaration. A file that begins with `<?xml ...?>` and then a bare `<mediaInfo>` ends up with a second declaration after the first one. That is not well-formed, so the XmlSerializer throws. The catch block only builds a message string. By then `obj` has already been set to `new mediaInfo()`, so the caller probably gets a blank object back rather than null.

I want to keep the existing string-replace approach, because the sibling classes (Tokens, XMLTVIconList, generalParams, DesignList) all use the same idiom. I will add the declaration only when `<?xml` does not already occur in the text, and always add the namespaces. I could instead strip the existing declaration, or give the serializer a namespace-aware reader. Either would be a larger change and would break the symmetry across these loaders. In the catch block I set `obj = null`, so a failure can no longer be mistaken for an empty object.

On edge cases: the `<?xml` test is a plain substring check. A processing instruction such as `<?xml-stylesheet` would also suppress the added declaration. That is harmless, because the declaration is optional. Replace still matches only the exact, case-sensitive `<mediaInfo>` tag. A root tag with attributes or different spacing is still left alone, and the comments should say so accurately. Text that already has the xsi namespace skips the whole rewrite, as before.

The same two edits belong in every loader that copies this pattern. The matching save methods should also return when serialization fails, so they do not go on to truncate the target file. A test should load text that has a declaration but no xsi namespace and confirm it deserializes. It should also load text with neither and confirm it still works, and feed malformed XML and confirm the result is null.